In the scan wizard, two things misbehave around fading out a page image. If a new image is scanned into the front or back side while the old one is still fading, the fade's completion wipes the new image. Separately, the Scan button is re-enabled unconditionally in one path, even when the scanner may not be usable. Both should respect the actual current state.

Clearing a side starts a 500 ms DoubleAnimation on the image's opacity, from 1 to 0, with FillBehavior.HoldEnd. Its Completed handler, ImageFrontDispear or ImageBackDispear, removes the animation and then sets the Source to null without any check. If a scan lands in that side during the fade, the handler runs afterward and discards the freshly loaded image. I will keep the handler's removal of the animation, so opacity returns to its base of 1, but only null the Source when IsImageExist for that side (true for front, false for back) says no image is present. That way a new image survives and shows at full opacity. I'd rather not cancel the animation from the scan path, because that spreads the fade logic across more places. I also update the comments to explain the new condition. IsImageExist probably reflects the wizard's stored scan state, not the control's Source. That needs a look, because otherwise the check would always find the old image.

In the else branch that currently sets btnScan.IsEnabled = true, I will call CheckScanner() instead. Then the button's state follows scanner availability, assuming CheckScanner sets it, which I should confirm. A test should scan into a side mid-fade and check that the image stays visible. It should also check that a plain clear still ends with a null Source.